The resource classes that build API request strings escape `Name`, `Description` and `Color` with an unqualified `Uri`. That name is probably about to be ambiguous or shadowed inside the Resources namespace. The escaping should keep resolving to the framework's URI escaping, so every resource still compiles and encodes values as before.

Every resource's string builders call `Uri.EscapeDataString` on text fields. This happens both in the full variable string and in the per-field loop that matches names like "Name". The unqualified `Uri` relies on the compiler finding `System.Uri`. That lookup probably no longer holds once something named `Uri` is reachable from `NorneLin.Integrations.Framework.API.Resources`, because a name in the enclosing namespace wins over a using directive.

I could add a `using Uri = System.Uri;` alias to each file, or rename whatever clashes. An alias is one more line per file that is easy to drop. Renaming could ripple into callers. Writing `System.Uri.EscapeDataString` at each call site is explicit and changes no behaviour. I have to catch every occurrence, including `Description` and `Color`, across all resource files, including ones I still need to check. Behaviour stays the same: a null `Name` still throws. A test should confirm that names with spaces or ampersands are percent-encoded exactly as before.